The wizard processing form no longer builds against the current task engine and error-formatting API. It has to work again and keep its behaviour: while the form is open, task errors reach its own handler, and its error dialog shows the error code.

Right now the constructor attaches TaskEngine_OnErrorOccured to ErrorOccurredRedirect. It then sets ErrorHandlerMode to TaskErrorHandlerModeType.OverrideGiven. The error branch builds the dialog text with IxnoRelErrorsHandling.Format(..., detailed: true). Other parts of the project are moving to renamed names, such as the Galretia operations types and TwainArgumentType.Off. So the enum member and the named parameter are probably gone or renamed, and this form no longer compiles. I'm not changing the design. The mode that sends engine errors to the redirect handler is now Redirect, and the flag that puts the code into the formatted text is displayErrorCode. Both keep the old meaning, so the swap is only a rename.

The comment says FormClosing must undo both the handler subscription and the mode. I still need to check that it restores the engine's previous mode and does not name the old enum member itself. A test should pin down three things. First, an error raised while the form is open goes to its handler. Second, the message text contains the error code. Third, after the form closes, the engine no longer redirects to it.